The mass-print buttons for invoices, delivery notes and receipts, and the user, section, payment-method and series combos in the invoice screens, each pass their own option overrides. This makes them drift from the rest of the application. These calls should follow the shared helpers' standard behaviour, so that buttons and combos look and act the same as everywhere else.

Today the switch on TabFacturas.TipoFactura adds the "Imprimir|facturas", "Imprimir|albaranes" or "Imprimir|recibos" button through Botonera.AddBoton with explicit toggle: false, acceso: false and listepriv: false. The related invoice form loads ComboUsuario, ComboSeccion, ComboPago, ComboSerie, ComboUsuarioPago and ComboSeccionPago with nulo: true. These per-call overrides are the reason these screens can diverge from the helpers' standard behaviour. I will drop them and let AddBoton and CargaComboAsync decide.

I am not adding a new flag or wrapper, because the point is to have one place that defines the behaviour. The "Imprimir|listado" call still passes three positional falses, and I leave it untouched. That means AddBoton probably still accepts those parameters, so removing the named arguments only changes anything if the defaults differ from false. I need to check AddBoton's defaults to confirm what the mass-print buttons will end up doing. The same goes for nulo in CargaComboAsync. If its default is not true, the combos will stop offering an empty entry. That matters for ComboPago and ComboSerie on new records, and for the preselection of TabFacturas.AntFPaId. Other callers of these helpers change alongside and need a consistency check. A test should pin down whether each combo offers an empty option and how the print buttons behave for each document type.